When I click print on a campaign and the action stops early, the form can be left showing the wait cursor. This happens when no campaign is loaded (txtIdCampania is empty) or when the second access check refuses printing. The wait cursor should appear only once the print is really going ahead, so the screen doesn't look busy when nothing is running.

The print handler first checks access and shows "No tiene acceso a Imprimir" if printing is not allowed. It then sets this.Cursor to Cursors.WaitCursor. After that it returns early if txtIdCampania.EditValue is null, and it runs a second access check that can also show the message and return. Both of those exits happen after the cursor has been switched, and neither puts it back, so the user is left with an hourglass over a form that is idle.

The simplest fix is to set the wait cursor after the last early return, just before the balance query on bi_campaniapadre. Wrapping the whole method in try/finally is another option. I'd rather not, because moving the line keeps the current structure, and the later code probably restores the cursor itself already. I still need to confirm that. To test, I would open the form with no campaign loaded, and again as a user who fails the second access check, and make sure the cursor stays normal both times.